In the chest reward screen, each reward row seems to assume a fixed height and a fixed amount column. Long item names can therefore be cut off, and large amounts can crowd the name. Each row should grow to fit the wrapped item name plus the chance line. The amount column should be as wide as its text needs. The screen must also still work when there is no reward, now that the reward's items are kept as a list.

DrawChestReward reads Dialogue.chestReward?.items and falls back to Array.Empty when there is no reward. The reward's items are probably now a List, so that fallback no longer matches the type; I'll make it an empty List. Each row has a 52 px icon, with the name and chance lines starting at x 78 and the amount at the right. I want its height worked out from the content, not assumed. I'll add small width and height helpers next to the styles so that measuring and drawing share the same numbers. The amount width is the measured width of "× " plus the amount, at least 48. The name gets what is left after 78, the amount and 28 px of padding, at least 60, so a very narrow panel still wraps sensibly. The row height is the wrapped TradeName height plus 19, plus the taller of 24 and small.lineHeight, plus 12, and never less than 76.

I'm also adding AmountColumnWidth, which for now just returns the per-item width. The drawing code still has to use these helpers for both row placement and the total scroll height, or rows will overlap or clip. That call site still needs a look. A test should check three things: a long item name gives a taller row than 76, a short one stays at 76, and a missing chestReward draws no rows and raises no errors.